The measured-data code still has placeholder local names such as temp, pr, obj, lst, rtn and val, plus a few temporaries that exist only to be returned. Readers have to trace each one to learn what it holds. I want these replaced with descriptive names and the needless temporaries dropped, with behaviour unchanged.

In the range query, the code takes the semaphore, builds a MeasuredItemHolder with needsToLoad: true, stores it in temp, and releases the semaphore. It then calls GetItems into pr and filters pr by date range, and by unitId when one is given. The names say nothing about the values. I'm renaming temp to holder and pr to loadedItems, which makes clear that filtering works on the copy loaded under the lock. The locking scope, the filter predicates and the null-or-empty unitId branch all stay exactly as they are.

The same cleanup applies across the related files. In the row parser, obj becomes itemList, and rtn and val become parseError and value. AddItem's lst becomes items. The row builder, the path builder and the received-data-to-item helper each return their expression directly instead of going through a local. An unused `files` variable is also deleted, which drops an extra Directory.GetFiles call. None of this changes behaviour, so the existing tests should pass unchanged. If they don't already, they should cover a range query with and without a unit ID.